Scenery XML files hold decimal attributes such as heading, scale, frequency and teeOffset values, written with a period as the decimal separator. On machines whose locale uses a comma, loading those files fails or reads the numbers wrongly. Decimal values should read the same under any locale.

In this airport record's attribute parsing, "heading" goes through double.Parse(v) and "teeOffset1" to "teeOffset4" go through float.Parse(v), all without a format provider. That means they use the thread's current culture. Under a locale like German, "123.5" is either rejected or has its period taken as a group separator and yields 1235. The XML format always uses a period, so parsing should not depend on culture. Rather than changing the thread culture around the load, which is global and fragile, I pass NumberFormatInfo.InvariantInfo to each call. The same pattern recurs across many scenery classes: heading, scale, frequency, magvar, radial, pitch and probability. Each of those needs the same treatment. The int.Parse calls, such as bottomTexture, have no decimal separator to misread, so I leave them alone.

It's probably worth checking whether the writing side formats these values with the current culture too. If it does, round-tripping would still break. A test should set CurrentCulture to a comma-decimal locale and load a record with heading="123.5" and a fractional teeOffset. It should then assert that the parsed values are exactly 123.5 and the expected float, not 1235 or a FormatException.